On the Distributor Item Link page, searching with the distributor list left at its first entry does not list the links for every distributor in the user's areas. It probably fails or returns nothing. It should show all links for distributors in areas mapped to the logged-in user, so admins can review and delete them.

When `cmbDistributor` is at index 0, the code narrows `SQLString` with `DistributorMaster.id in (...)`. The subquery takes `distributorid` from `PDistributor`, joins `AreaParentList` on `AREAID`, and matches `AreaParentId` against each `UserAreaId` mapped to `Session["LoginId"]`. The subquery itself reads from `PDistributor`. The outer reference to `DistributorMaster` probably does not match the tables the main query selects from, so the "all distributors" search breaks. When a distributor is picked, the other branch filters on `distributoritemlink.distributorid` and avoids the problem.

I will change the outer column to `PDistributor.DistributorId` and leave the area subquery and the quote escaping of the login id alone. Filtering on `distributoritemlink.distributorid` would also work. I still need to confirm that the main FROM clause joins `PDistributor`, because otherwise this column would fail the same way. A test should create two distributors in one of the admin's areas, give them several item links with one distillery, search with the distributor list left at its first entry, and check that each distributor/distillery/item row appears. It should then delete one checked link and check that only that row disappears.